Decimal attributes read from XML come out wrong. Long whole numbers and exponent values get cut off, and on machines whose decimal mark is a comma, "1.2345" is misread. Values should parse the same on every machine and keep their magnitude.

Today the float reader takes the attribute text and, whenever it is longer than five characters, keeps only the first six. Only trimming surplus decimals was meant, but it cuts anything: "1234567" becomes "123456", and an exponent form like "1.5e-10" loses its tail and lands far from the real value. The parse then runs with the current culture. Where the decimal mark is a comma, the period in "1.2345" is probably read as a group separator, so the value comes out badly wrong.

I keep the six-character cut, since existing data may depend on that rounding. But I apply it only when a period falls inside the first six characters and the text has no 'e' or 'E'. That way only decimals are dropped, and "123456.7" stays whole. For parsing I pass InvariantCulture and spell out Float | AllowThousands, which I understand to be the style the plain overload already uses, so only the culture changes.

The same helper appears in sibling files in both the App and GARREVEX namespaces, and each needs the same fix. Any further copies in the project still need a look.

Tests should pin down these cases:
- "1.234567" still reads as 1.2345.
- "-1.23456" becomes "-1.234".
- A long integer and an exponent value survive intact.
- A value reads the same under a comma-decimal culture such as de-DE.